Three Android problems need fixing, each with a regression test. When two cropped images are on screen together, they end up with the same crop instead of each keeping its own. Opening a link in the native browser should start the browser from the application context in a new task, and today it does not. When a finished download cannot be moved to its destination, the caller is never told: neither the success nor the error callback runs. Users see the wrong artwork, a link that does not open, or a download that hangs.

In FallbackImage, a CroppedImageSource gets its crop transformation from DependencyService.Get with the default fetch target. That returns one shared instance, and every cropped load overwrites its LeftPercent, TopPercent and the other percentages. The last image to load decides the crop for all of them. Constructing CropPercentTransformation directly is not an option, because the UI control only knows the ICropPercentTransformation interface. So I keep the dependency service and ask it for DependencyFetchTarget.NewInstance. The test initialises Forms with an Activity, registers the Android implementation, and builds two FallbackImages with different crops. It then checks the left and top percentages on the first image's Transformations[0] and the left percentage on the second's.

NativeBrowser.Open starts an ACTION_VIEW intent through Application.Context. Because that is not an activity context, the intent needs ActivityFlags.NewTask. The test subscribes to Context.OtherAppStarted to capture the started intent. It checks the intent's Data and that the NewTask flag is set, and it unsubscribes in a finally block so the handler does not leak into other tests.

In the download broadcast receiver, the background task reads the cursor, looks up the destination and calls FalconDB.DB.Move. If any of those throws, the exception escapes Task.Run. No work intent is enqueued, pendingResult.Finish is never called, and the cursor is never closed. I wrap that work in try/catch/finally. The catch logs through Logging.ReportError and switches the action to ACTION_DOWNLOAD_ERROR. The finally closes the cursor, and the work intent is always enqueued and Finish always called. The unsuccessful-status branch and the unknown-error branch also need to close the cursor. The test downloads latest.json from the test server into a folder that does not exist. The success callback completes the task with null and the error callback completes it with the exception. The test waits up to 20000 ms and then asserts that a non-null exception came through the error callback.

Separately, the banner control calls InvalidateMeasure when it loads a new image, but it only redraws when the measured size changes. It needs an explicit Invalidate as well. The test file needs using directives for Garsania.Android.Platform, Garsania.UI.Controls and Garsania.UI.Platform.